The search popup's region list comes up empty because the method meant to fill it does nothing. Players should see every region defined in the search table. Regions they have not searched yet should still appear, shown as locked, so they can see what remains to unlock.

Right now SetSearchRegionList has an empty body. Whatever opens the popup calls it, but the RegionList object is never filled, so the UISearchRegionList component shows nothing. The data already exists. SearchDogTableScript on ObjectManagerScript can give the total region count and per-index region info carrying a RegionNo. I will use the list component's own Init, SetItem, End sequence: initialise it with the total count and 0, add one item per table index, then close it. I also want a comment saying that UISearchRegion is what shows a region with no search record as locked.

The other option is to list only the regions the player has a record for. That would hide the locked ones, and that is exactly what the popup should display, so I drive the loop from the table and not from player data. A table with zero regions should still call Init and End cleanly. I call GetComponent on every step; caching the component is optional. A test should check that the item count matches GetTotalRegionCount, that the order follows table index, and that regions the player has not searched still show up as locked.